Three problems show up in normal play. In the chapter menu, swiping by touch to another chapter and then pressing Cross opens the chapter that was selected before the swipe, not the one on screen. A line placed where the hints put it, but turned nearly half a turn (for example 175 degrees), is not recognised as the hinted position, so the game counts it as the player's own solution. And a saved level state holding more pieces of one kind than the level's inventory allows breaks restoring, so the pieces after the extra one are lost. All three should behave as a player would expect.

In the chapter menu, the touch-drag path ends by setting `_applySpeed` and computing `_goalPos` from `NewGoalPos`, but it never updates `_currentChapterIndex`. Cross acts on that index, so after a swipe it opens the old chapter. I want to set the index right after the goal is known. I'll pick the chapter whose entry in `_chapterPositions`, measured from the first chapter, matches the negated goal X within 1 unit. That way the index follows wherever the layer will settle, and I don't need to recompute from the drag distance.

The completion check compares `objRot - _completeRotation` as `Math.Abs((int)diff) % 180 < 10`. That only accepts differences just above a multiple of 180. A difference of 175 gives 175 and fails, even though a line looks the same turned by 180. Adding 10 before the modulo and testing `< 20` gives a window of 10 degrees either side of each multiple of 180. The test should put level 2's line at the hinted spot with a rotation that is about 175 degrees off. It should then check that the level is completed and that `CompletedLevelsWithNoHintsSolutions` stays 0.

When a state is restored, each element goes through `addObjectToScene`, and the result is rotated straight away. That result is probably null when the inventory for that type is used up, so the loop throws and the remaining elements are never added. I'll guard the rotate call on null. The placement path also has to decrement `objectsCount` for the type, or the inventory never runs out and the extra piece isn't refused. The clear-scene loop returns only objects that are on the scene and `editable` to the counts, which probably keeps fixed level pieces out of the inventory; that still needs a look. The test should save a level 2 state with one line too many, followed by a cross. After a restart it should expect two elements: the allowed line and the cross.